While a dialog's permissions are being edited, two things go wrong. A TabPage is listed twice in the controller's hidden controls. Clicking or setting a CheckBox or RadioButton does not reliably stay blocked. The revert re-enters itself, so the end state depends on the event sequence. Each tab page should appear once, and a blocked check state should stay unchanged.

The control walk checks `control is System.Windows.Forms.Panel`. TabPage derives from Panel, so a tab page matches that branch and also whatever handling tab pages get elsewhere in the walk. It probably gets two view models, which shows up as duplicates in HiddenControls. Putting the Panel branch ahead of the tab page branch would be fragile. Excluding TabPage from the Panel condition keeps the dedicated path the only one that applies. The CheckBox handler undoes a change by setting `Checked = !Checked`. That assignment raises CheckedChanged again, the handler flips the value back, and the net result depends on the re-entrant sequence. A local reverting flag per control makes the nested event a no-op. RadioButton has the same pattern and needs the same guard.

Two tests pin this down. The first adds a form with a TabControl holding a TabPage named "tpPrices", with a hidden permission for it, and asserts HiddenControls keys equal exactly that one name. The second sets `Checked = true` on a guarded CheckBox and asserts it stays false.